When the configuration read fails partway (for example, the workstation is found but the operator is not), the shared station, sales-station and operator IDs and the KDS count are already overwritten, often with zeros. Values that were valid before a re-read are lost, and other code can see a half-updated mix while the background thread retries. A failed read should leave the previously loaded values exactly as they were. The four values should change only when all of them have been read successfully.

Right now OdczytKonfiguracji writes each lookup result straight into the static fields STA_ID, SSP_ID, OPR_ID and IloscKDS, and only afterwards checks whether any of them is zero or negative. If one check fails, the method returns false, but the fields already hold whatever came back, and WalkaZNullami.Int2Int probably turns a missing row into zero. The doc comment says Watek retries the read in that case. Until a retry succeeds, anything that reads these fields sees zeros or a mix of old and new values. A configuration that was good before a reconnect gets wiped by one bad attempt.

I will keep the four results in local variables and run the same validity check on the locals. Only when all four pass do I assign them to the statics together with a single tuple assignment. The sales-station lookup depends on the station ID, so it has to take the local Stanowisko and not STA_ID. Otherwise it would use the stale value. The early return when CreateConnectionString fails already leaves the fields untouched, so that path stays as it is. The later steps (the stored-procedure check, NazwaRestauracji, PobierzStoliki) still run only after a successful read, as they do now. I will update the doc comment to say that a failure changes nothing. The tuple assignment groups the writes, but it is still four separate stores, not an atomic swap, and I am not claiming more than that.

A test should load a valid configuration first and then make one lookup return nothing, for example the operator. It should check that the method returns false and that all four fields still hold their earlier values. A second case should check that a fully successful read updates all four fields.